The main-menu tests can only put the app in the background by calling the engine host's pause hook directly. They never bring the app back, so a tap meant for a resumed app happens while it is still paused. Scripted sessions need `pause` and `resume` commands that work like the other play commands. Two behaviours also have no coverage. First, the rewarded coin ad after a winning round should pay the round's coins exactly once. Second, coming back after a day in the background should fetch the time again and open the next daily reward.

Today the notification test calls `EngineHost.ApplicationPause(true)` and `EngineHost.Step()` itself. It then taps `SettingsBtn` and `NotificationBtn` with no resume in between, so the toggle is exercised on an app the engine still treats as backgrounded. It pauses a second time to check that the two notifications are gone. The rank-up test only checks that `RankUpPanel` shows the right name and friend score. Nothing covers the coin ad button, and nothing covers time passing while the app is away.

Going through the host's own `pause` and `resume` verbs puts these steps in the same `Play.Do` scripts as taps and waits. The same commands then work from a scripted session and not just from test code. I rewrite the notification test to `pause`, then `resume` before opening settings, then `pause` again. It keeps the same assertions on `LivesNotificationId` and `MIANotificationId` and the count dropping by two. I could keep calling the engine hook directly, but that keeps tests and scripts apart, and the missing resume is easy to miss.

For the coin ad, I read the gain from the `CoinsGained: +` line of the shown panel rather than hard-coding a figure, and I require it to be positive. I tap `VideoLastGameOriginalItem` twice. The second tap should report "no active button", and `data.Coins` must end up exactly the old balance plus the gain, so a double payout fails the test. To compare balances I need `Menu()` to hand back the `UserData` it set up. I still have to check it already does.

For the day away, I start with `DailyRewardStack = 1`, then pause, wait 86400 seconds and show. `DailyRewardsPanel` must not appear while paused, because only real time should pass in the background. After `resume`, the panel should be listed with `Day2Stamp: Today`. `GeneralService.Instance.TimePastSinceLastPull` should be under 5, which shows the time was fetched again on return. A stale clock from before the pause would not pass that check.